The save routines in SaveDataManager do extra work that has no effect. SaveData, the prop-info save and the liked-levels save each serialize their object to JSON twice: once into a local string that is never used, and again when the value is stored. SaveLastPlayRecord builds a new LastPlayRecord only to replace it straight away with the record from UserBaseInfoControl. This wastes allocations on every save and makes the code harder to read. The methods should do the same work once, with no change to what gets saved.

In SaveData, the prop-info save and the liked-levels save, each method calls JsonUtility.ToJson into a local (jsondata or str) and then calls JsonUtility.ToJson again on the same object inside the setStringValue call. The local is never read, so every save serializes twice and throws one result away. The fix I choose is to drop the unused locals. I could instead pass the local to setStringValue, which is just as valid. Dropping the local is the smaller edit and leaves each call site in the same shape it already has. SaveData's comment about overwriting the earlier save under the same key still describes the setStringValue line, so it stays.

SaveLastPlayRecord allocates a LastPlayRecord with new and then overwrites the variable with UserBaseInfoControl.Instance.getLastPlayRecord(). The comment there already admits the fresh object is discarded. I assign the getter's result directly when declaring the variable, and drop the comment because it only explained the wasted allocation.

One edge case: if getLastPlayRecord returns null, behaviour does not change, because the old code also overwrote the fresh object with null before serializing. The stored value therefore stays the same in that case too. JsonUtility.ToJson is called on the same objects in the same order, and the keys passed to setStringValue do not change, so the stored strings should be identical. Nothing else needs to change. A useful test saves each kind of data and checks that the strings under LOCAL_KEY_USER_SAVEDATA, LOCAL_KEY_PROP, LOCAL_KEY_GOOD and LOCAL_LASTPLAYRECORD match what was written before this cleanup.